The map editor's event-trigger and action code no longer builds against the current TileMap and monster APIs. The grid's tile-size accessor and the monster's health setter have been renamed elsewhere in the project. This file still uses the old names, so the build breaks. The file should compile against the current names and keep its behaviour the same: tile-entry detection, tile-centred action targets and health scaling.

Other parts of the codebase are moving to a new set of member names. TileMap's tile-size accessor is now GetTileSize(), and other files are already switching from TileSize() to it. This file still calls gs.Grid.TileSize() in two places. One is the trigger check that works out whether the hero stands on the event tile. The other is where an action turns its tile coordinates into a world position at the tile centre. The monster buff also calls m.SetHealth when it writes back the scaled current health. The call it needs here is set_Health, which pairs with the get_Health read on the same line. I am not fully sure why the accessor pair takes that form, so I will check against the monster type before I rely on it.

The fix is to rename the calls and leave the logic alone. I won't add shims that bring back the old names, because the rest of the project is dropping those aliases, not keeping them. The maths stays exactly as it is: the position divided by the tile size and truncated to int, the centre offset of ts/2, and Math.Max(1, …) so the scaled health never drops below 1. Further files probably still use the old names, so the whole solution needs a build. A quick test should check that a hero on tile (x,y) fires the trigger only on entry. It should also check that tile (2,3) with a tile size of 32 maps to (80,112).